In the media mapping tree editor, one committed cell edit sometimes puts two entries on the undo stack. Accepting an edit moves focus back to the tree, and the editor's Leave commits the same change again. Each accepted edit should produce exactly one undo entry, so a single Undo reverts it fully.

In the end-editing routine of the tree control, `_editControl` is still set while the cell's `ValidateMethod` runs. It is cleared only once validation succeeds or the changes are not accepted. The view's validate callback takes the change, and that probably focuses the tree. Focusing the tree fires the editor's Leave, which sees an open editor and ends editing again, so the same value gets applied and recorded twice. I'll clear `_editControl` before validation so the editor counts as closed during that window. If validation returns an error, I'll put `_editControl` back before reporting it and returning false, so the editor stays open and usable. I'm choosing this over adding a reentrancy flag because the existing "no editor" check at the top already turns a nested call into a no-op.

The SRIO17 test should check that three accepted edits leave exactly three undo entries. The 3000 address, "Hall.Fan" and the comment are those edits. It should also keep checking that the invalid "3Fan" still shows the error message and leaves the editor in place.